In the settings view, form-generator fields load with the wrong top margin on their labels. Whatever is stored as the left margin also shows up as the top margin. The saved top value is ignored, so a layout set up in settings does not come back the way it was configured.

When the settings view builds each field object from a data row, it fills LabelMarginTop by reading dr["LabelMarginLeft"]. That looks like a copy-paste slip from two lines above. Every label's top margin therefore mirrors its left margin, and the stored LabelMarginTop column is never read. The fix is to read dr["LabelMarginTop"] instead. The other margins already read their own columns, ComponentMarginTop included, so only this one assignment is wrong. The same mistake sits in another view's loader, which uses nameof(FormGenField.LabelMarginLeft), so I'll correct that one to nameof(FormGenField.LabelMarginTop) in the same pass.

I'm keeping the string key here to match the surrounding lines rather than switching this file to nameof, so the change stays minimal. One edge case needs a look. If some query feeding this view doesn't select a LabelMarginTop column, reading that key will throw where the old code silently worked, so I'll check that the select lists include it. A test should save distinct left and top label margins, reload them, and assert that LabelMarginTop equals the stored top value, not the left one.